In the BigBox view models, the call that exits the menu and relaunches ValtaLor.exe with the -updatebigbox argument is cluttered with redundant casts: a typed null for the game and an explicit Action wrapper on the lambda. That makes it harder to read. It should be plain idiomatic C# with identical behaviour.

Right now, after the loop that waits for DataManager.SavingThreadStillAlive to go false, the code builds an ExitMenuAction with `(Game)null` and a lambda wrapped in `(Action)`. The lambda starts ValtaLor.exe from the Core folder under NamingHelper.RootFolder, passing "-updatebigbox" and the quoted destFileName. It then calls OnEnter. The casts change nothing. The compiler can infer both arguments from the constructor signature, so they are only noise. Other view models get the same cleanup: Threading.Invoke and Threading.Queue calls lose their Action casts, and DependencyObject and Thread casts go away.

I am dropping both casts and keeping everything else. The one risk is overload ambiguity. If ExitMenuAction has another two-argument constructor whose first parameter is a reference type and whose second accepts a lambda, a bare null could become ambiguous or bind to a different overload. I still need to check its constructors. Even if this compiles without ambiguity, that alone does not show the binding is unchanged. No test should change, because the process launch, its arguments and the wait on the saving thread all stay the same.